On the screenshot menu, the right thumbstick pages through screenshots in the opposite direction from the left thumbstick and the d-pad. Pushing it right acts like left on the other controls. All three should page the same way, so that left on any of them means one thing. Today the menu feels inconsistent and confusing.

In the menu screen's input handling, NextScreenShot runs on LeftThumbstickLeft, RightThumbstickRight or DPadLeft. PrevScreenShot runs on LeftThumbstickRight, RightThumbstickLeft or DPadRight. A comment defends this as the right stick being swapped relative to the others, but nothing about the right stick needs a mirrored mapping. The pairing is simply crossed. The fix is to pair RightThumbstickLeft with NextScreenShot and RightThumbstickRight with PrevScreenShot, and to drop the comment that justifies the swap. I won't touch the BoxManager calls or the other conditions. The three inputs just share one mapping per direction.

The paging test drives the right stick after a LeftThumbstickLeft step. It has to change so the step that returns to JPWSS1 uses RightThumbstickRight, since that now undoes a left push the way the left stick would. A short note in the test should state that the right stick pages like the left. The test should pin down that right-stick left and right match the left stick and d-pad in both directions.